The page's window-loading logic misbehaves for the special selections at index 10 and 11. The sub-item grid gets detached even when it should stay. A later layout block also positions itself from the wrong title button. Both should behave as intended.

In LoadPageWindow the guard reads selectIndex != 10 || !(selectIndex == 11). That is true for every value, because no index can equal both 10 and 11. So the block that checks ContainsElement(AeqGrid, subItemGrid) runs even for the two selections it was meant to skip. The intent is clearly "neither 10 nor 11", so the operator should be && and not ||. I keep the odd !(== 11) form rather than rewriting it, because the logic is then correct and the form matches the surrounding style. I should probably check that indices 10 and 11 still get their own handling elsewhere in the method.

Further down, the second AEQ-style layout block computes block_column_aeq2 from Grid.GetColumn(btnAEQ). That block and its variable names look copied from the AEQ case. It looks like it should track btnAutoFIR's column instead, so that its column test against 0 and the titleGrid column count reflect the Auto FIR button. A test should load selections 10 and 11 and confirm subItemGrid stays in AeqGrid. It should also confirm that another index still takes the removal path, and that the Auto FIR layout follows btnAutoFIR's column.